The grid-loading code in MapInfo writes raw numbers into gridInfo: 2 for blocked cells, 1 for grass, 0 for cleared cells. The documentation for MapGridType has to warn that its values must never change because of those literals. The local offset variables are also misspelled "mapOffser". The cell values should be written by name, so the meaning of each assignment is clear and the MapGridType values are no longer pinned by hidden copies. Nothing about how maps load or which cells are walkable should change.

Right now CreateOrLoad parses the scene info, clamps the grid sizes, and places the transform at the offsets, using the config's Y offset as world Z. It then calls Create, which fills every row of gridInfo with 0, and marks unableGrids with 2 and grassGrids with 1. Grass is applied second, so a cell listed in both ends up as grass. MapGridType already declares Walk_Able = 0. Its summary says the literals 2 and 1 are written for the other types. That coupling is the whole problem: the constants exist, but the code that writes the values ignores them, so the class has to carry a warning instead of being the source of truth.

The fix is to write MapGridType.Walk_Unable, MapGridType.Grass and MapGridType.Walk_Able in those three spots. Since the summary says those literals correspond, the stored values stay identical. Then the summary can drop the "numbers must not change" caveat. I am not adding a new enum or changing how the types are modelled. The constants are ints because gridInfo is int[][] and is probably read through XLua, so switching to an enum would ripple into the scripting side. While I'm in the function I'll rename mapOffserX and mapOffserY to mapOffsetX and mapOffsetY. They are locals, so nothing outside the function can see them.

Other places compare against the raw numbers too. PathTest.isWalkable uses getGridInfo(x, y) <= 1, which lets walkable, grass and out-of-grid (-1) cells through. It should compare against MapGridType.Grass instead. That keeps the same ordering assumption: the check still relies on Walk_Able and Grass both being at or below Grass, with Walk_Unable above it. The Lua side probably also compares cell values numerically, and that still needs a look. If it does, MapGridType's values still matter to it even after the caveat goes.

A test should load a small scene info where one index appears in both unableGrids and grassGrids. It should check that the cell ends up as Grass, that cells listed only in unableGrids are Walk_Unable, and that untouched cells are Walk_Able. It should also check that the transform lands at (offsetX, 0, offsetY) and that isWalkable still returns false only for blocked cells.